Several date and time layouts in the map conversions (ReFormatValue and UnFormatValue) give wrong results or nothing at all. Month-day values with no year always come back empty. Offsets such as "-0500" are treated as "+0500". The two-digit-year layout reads day and month the wrong way round. The two-digit-year layout with a zone reads the zone from the wrong positions. A "CCYYMMDDTHHMM" value without an offset fails in UnFormatValue. Each of these layouts should read its value correctly, using the current year where none is given, so that partner data comes through with the right dates and times.

The conversion switch appears twice, once in ReFormatValue and once in UnFormatValue, and both copies share the same faults. For DateMMDD, and for the subtype named DateDDMMCCYY (which actually reads month, day, hour and minute), the year is set to 0. The existing comments say so openly: DateTime rejects year 0, the outer catch takes over, and the caller gets "". Those layouts carry no year, so the sensible default is the current one, DateTime.Now.Year. Impossible dates should still give "". A value like "0230" must fail. So must Feb 29 in a non-leap year, which follows naturally from passing the real year to the constructor.

The offset layouts read a sign character into sTimeZ, or sTimeT for SplitJoinMixed, and never use it. The offset is built with new TimeSpan(sTimeZH, sTimeZM, 0), so "-0500" becomes +05:00. The obvious fix is to negate the hours in that constructor, but that breaks half-hour zones. new TimeSpan(-5, 30, 0) is -4:30, not -5:30. So I fold hours and minutes into a total number of minutes first and apply the sign to the total. TimeSpan.FromMinutes on that value also keeps the offset in whole minutes, which DateTimeOffset requires. Any character other than "-" counts as positive. The result is formatted with "u", which converts to UTC. So 12:30 at -05:00 should print as 17:30Z, and at +05:00 as 07:30Z.

The two-digit-year layout DateDDMMYY reads the year from the first two digits, then day, then month. The subtype is also written in YYMMDDHHMM order when formatting out. So the read side swaps day and month, and any day above 12 throws. I swap those two substrings so month comes from index 2 and day from index 4.

The two-digit-year layout with a zone has the same YYMMDDHHMM start, ending at index 10. It then reads the sign from index 12 and the offset from 13 to 16, skipping two characters and running past the end of a value like "2403071230-0500". The comment there even describes the skip. The sign belongs at index 10 and the offset digits at 11 to 14, and it gets the same signed-minutes treatment. In UnFormatValue, the SplitForces case reads an offset from indexes 13 to 16 after the "T" and time. A value like "20240307T1230" is only 13 characters long, so the read throws. The case then formats with "s", which drops the offset anyway. I drop the offset reads and build a plain DateTime. The matching case in ReFormatValue probably needs a look to confirm it already behaves this way. The comments that explain the old broken behaviour have to go, since they would now be false.

Tests should pin down each layout through the public calls. The old assertion that "0307" for DateMMDD gives "" must become an impossible date such as "0230". A valid "0307" should give March 7 of the current year through both ReFormatValue and UnFormatValue. The no-year date-time subtype should produce the current year with the "s" format. A YYMMDDHHMM value should round-trip with FormatValue, using a day above 12 to prove the order. The CCYYMMDDTHHMM value should parse with no offset. For the zone layouts, both "-" and "+" signs should be checked against their UTC results, including a -0530 case that catches the half-hour sign issue.

None of this touches the other conversion branches. The outer catch still turns bad input into "", which callers already expect.